The XCP node classes use vague, inconsistent method names. There are save, parseParameter, getTabs and getEnum, and the same vagueness appears in enum values such as CommModeExtended and BYTEORDER_BIG_ENDIAN. It is hard to tell what each member does. The naming should be clear and uniform across the node hierarchy, and the A2L output and parsing behaviour must stay exactly as it is.

In this DAQ-memory-consumption node, save writes six values as decimal, each through its own writeValue call, and then calls base.save. parseParameter reads them back in the same order, and the DAQ memory limit is clamped through Math.Min before the uint cast. The trouble is the names. "save" hides that this serializes one node into an already open writer. "parseParameter" actually consumes a list of parameters. "getTabs" computes the indentation for the node's context. I am renaming these to writeNode, parseParameterList and getContextIndent. Because these are overrides in a shared hierarchy, the base class and every sibling override have to be renamed at the same time: the buffer-reserve, memory-access, state and protocol-layer nodes at least, plus anything else that overrides them. That probably also means the getEnum extension and enum members used elsewhere.

Inside this file I only touch the signatures, the tab lookup and the base call. The write order, the formatting and the Math.Min clamp stay as they are. A test should round-trip an A2L file with this block and confirm the output matches the input byte for byte, which shows the rename changed no behaviour.